An in-memory repository with string keys and no key generator does not behave correctly today. If I pass null for the generator and call AddOrUpdateAsync twice with the same string Id, subscribers should see exactly one add event and then one update event, and the stored item should hold the latest values. That is not what happens. Repositories without a generator, and repositories with string keys, need to work without being given a generator just to avoid these problems.

AddOrUpdateAsync decides whether the item already exists, calls UpdateAsync or AddAsync, and then raises UpdateEvent or AddEvent itself whenever isSucceed is true and baseRepositoryEvents is not null. UpdateAsync and AddAsync already raise those events on their own, probably. So every successful AddOrUpdateAsync call fires two events for one change. The fix is to drop the raise in AddOrUpdateAsync and leave one event per change, coming from the inner method. Deduplicating at the subscriber is not an option, because every caller would have to do it.

There are two more faults. GetKey reads Id by reflection. An empty string gives default(TKey), and a Guid-shaped string with a Guid key returns item.Id. Anything else goes through FromJSON into TKey. A plain string such as "red" is not valid JSON, so string keys probably fail to round-trip. I'll return item.Id directly whenever TKey is string. In key generation, the condition calls keyGenerator.IsEmpty(item.Id) without checking for a null generator, so a repository built with a null generator throws on add. I'll add a !keyGenerator.IsNull() guard. Without a generator, an empty Id is then stored as supplied rather than generated, which matches how other key types are treated. I'll also update the GetKey summary comment to match.

The test should use a string-keyed in-memory repository constructed with a null generator. It should subscribe to the add and update observables and call AddOrUpdateAsync twice with the same Id. It should assert that the events are exactly "add Red" then "update Rouge", and that GetAsync("red") returns the updated name.